The field `equipTempId` in PetBagView doesn't say what it holds. `IsEquipCanMake` fills it with the materials the player is still short of for crafting an equipment item, plus how many of each. Give it a name that says this, so the crafting check reads clearly. Behaviour must stay the same.

`IsEquipCanMake` clears the class-level dictionary `equipTempId` first. Then, for each required material the player is short of, it records a shortfall. If the player owns some of the material but fewer than needed, the entry is `need.Value` minus the count in `MainPlayer.mainPlayer.allEquipID`. If the player has none, the entry is the full requirement. After that, the method loops over these entries as missing items. The name `equipTempId` hides this, and it looks too much like its sibling field `middleTempId`. I'll rename it to `missingMaterials`, both at its declaration in the other partial-class file and at every use in this method.

This is a pure rename. The logic, the clear-before-fill and the dictionary type all stay as they are. PetBagView is a partial class, so other partial files may also refer to `equipTempId`. I'll search the whole class so none are left to fail compilation. `middleTempId` stays as it is for now.

There is no new behaviour to test. The bar is that the project compiles, and that the crafting check reports the same missing materials and counts as before.